Two problems affect SNMPv3 variable bindings that carry a Sequence or an IP address. When a Sequence binding is decoded, its string form comes out as a type name instead of the actual text. When an IP address binding is encoded, it is silently left out of the outgoing bytes. Both value types should round-trip correctly.

On decode, the Sequence case builds dataString by calling ToString() on the SNMPv3seq Value. That Value is a byte collection, so ToString() yields the collection's type name rather than the content. The encode path for Sequence already turns the string into UTF-8 bytes, so I decode those bytes with Encoding.UTF8.GetString to make the two sides symmetric. The decoder already has an ipAddress case. The encoder's switch, however, has no ipAddress branch at all, so such a binding falls through and only the surrounding Sequence wrapper gets written.

For ipAddress encoding I split the dotted string on '.', parse each part with byte.Parse, and write three things in order: the ipAddress tag, the length via SNMPv3helper.GetBERsizeBytes, and the raw bytes. I write these inline because there is probably no dedicated wrapper class for this type. Malformed input, such as an octet above 255 or a non-numeric part, will throw from byte.Parse rather than be validated. Tests should cover two things: round-tripping a Sequence string, and encoding "192.168.0.1" and decoding it back to the same text.